Door position and lock mode values are kept in two separate constant sets, one for the door (open or closed) and one for the lock (unlocked, locked, facility code, card only, PIN only, card and PIN, card or PIN). Both end up as state ids on the same door state, so having two sources makes it easy for the two to drift apart. I want every door state value the client reports to come from one shared set of door status ids. The values the event code and reader mode mappings produce must stay the same, so door states and icons keep showing correctly.

Two places in the client turn hardware information into door state strings. The first is a switch on event codes. Codes 500, 608 and 611 set the door to open and the lock to unlocked, and turn on a revert timeout of 5000 ms. Codes 601 to 607 each set only the lock mode. Codes 900, 902 and 903 open the door, and 10900, 10902 and 10903 close it, without touching the lock. The second is the reader status path. There the door always starts as closed and the lock as locked, and a switch on PWReaderMode picks the lock mode, so an unlisted mode stays locked. Both paths read their strings from DoorModes.DS_* and LockModes.DS_*.

The problem is that position and mode are not really two vocabularies. They land side by side as state type ids on one access control state, and there is an unknown state that applies to either. With two constant classes, the unknown value and the check for what counts as a listed value have no single home. That is probably why these values can drift apart. The door state wrapper needs to check that a value is known, collapse to unknown, and pick an icon, and all of that is simpler against one set.

I will move everything onto a single DoorStatusId class under QualaRix.Constants, with plain names like Open, Closed, Unlocked and CardOrPin. I could keep DoorModes and LockModes and have the wrapper accept both, but that keeps the split I am trying to remove. A C# enum would not fit because the access control layer works with string state ids. So the members stay string constants, and the doorMode and lockMode locals stay strings. The mapping itself does not change: same codes, same targets, same 5000 ms revert, same default of closed and locked on the reader path.

Every other use of DoorModes and LockModes needs updating, and the old classes can probably go. The state type registration should take its ids from the same class so that reported ids match the registered ones. I also need to check that the string values keep their old text, since anything that stored or compared them would otherwise break. The test's use of "DS_Bogus" as an unlisted value suggests the ids keep that prefix.

Tests should cover the following:
- The door state ignores a null or unlisted update and accepts a valid one.
- An unknown position or a missing mode collapses to just the unknown id with the unknown-door icon.
- The four icon cases for open or closed combined with unlocked or locked.
- Through the client: a momentary unlock produces event 500_8 and an open, unlocked state with revert enabled at 5000 ms.
- Through the client: locking moves the reader mode of a door reported as closed with card and PIN.